When a player adds or removes a friend from another user's profile and the server refuses the change, the game still reports success and reloads the profile. Only a change the server accepted should be reported. A refusal should show nothing and leave the friend button as it was.

Right now the callback passed to `ChangeFriendStatus` in `UserInfoController` ignores the server's result. It always calls `ReloadProfileInfo` and then shows "Profile/msg_added_friend" or "Profile/msg_removed_friend" through `DisplayInformationMessage`, so a refused request looks identical to an accepted one. I'll read `success` from the result at the top of that callback and return early when it is false. That skips both the reload and the message. I'm not adding an error dialog, because the wanted outcome is only that nothing is reported. Returning early also keeps the accepted path exactly as it is. Probably a reply without the `success` field should also count as a refusal, but how `GetBool` treats a missing key still needs a look.

The profile test should start a profile with no friends, so the button reads "Profile/btn_add_friend", and answer `changeFriendStatus` with success false. It then triggers `OnChangeFriendStatus` and runs a few frames. It should check that the request really went out, that `SimpleMessageDialog` is not active, and that the button text is unchanged.